Submitting review points (提交校审点) on another designer's drawing that the reviewer holds locked is not exercised anywhere, so a break in it would go unnoticed. The review-point test should carry on past the check list: with the reviewer's marker on their review layer, running the submit command should ask for a remark and upload the marker layer into the blank drawing the product ships. The point should then be recorded as part of a new submission round. The test class description should also cover the designer answering a point on its marker block.

Today ReviewPointsAreAddedUpToTheHiddenVersionRemovedAndListed signs in and locks 张伟's drawing in the reviewer's work area. It adds a review point with AddECheckPoint, removes the review layers with RemoveEChecks2 and opens ViewDwgCheckList. It ends on the planning-index check message ("规划指标检查出错。") after answering two points. Nothing afterwards submits anything, so SubmitECheckPoints has no coverage.

I am extending the same test rather than starting a new one. The signed-in host, the locked drawing, the token and the cleanup in finally are all already set up there, and submission follows naturally on the review steps. The name becomes ReviewPointsAreAddedUpToTheHiddenVersionRemovedListedAndSubmitted. The class summary should list submitting, and also the designer answering a point through EditECheckPoint, which probably lives in a separate test alongside this one.

Submission needs something to submit. On the UI thread I add a block definition named 管理员_ECheck_1 holding a DBText remark, and place a reference to it in model space on the layer 管理员_ECheck. That matches the reviewer's marker naming the product probably looks for. The upload copies that layer into a blank drawing, 2007new.dwg, taken from BIMHelper's DesignDirectory as the product ships it. A test environment may not have that file, so I write a fresh empty Database there with SaveAs.

Because this file is created by the test, it has to go. I compute its path before the try, so the finally block can call File.Delete on it next to the existing project-directory cleanup. I still need to check that DesignDirectory always exists in the test setup, because File.Delete probably fails on a missing directory.

Running the command should bring up FrmERemark. I wait for either that form or a message box. If a box appears instead, the assertion reports its text rather than timing out blindly. I then post onto the UI thread to set txtRemark to "第一轮" and click btnOK.

The outcome is checked against the server, not UI state. I query DataModelHandler.ashx with OpenDataView for dataId 1501826481221, filtered on LinkBlockName='管理员_ECheck_1', and wait until the row's SubmitId parses as a positive integer. That pins down that the point joined a new round. The wait also ends early on any message box, so an error surfaces as a failed assertion with its message instead of a hang. The other files changing alongside probably adjust the submit path itself, and this test is what should hold it in place.